The scan result returned by `ValueScanner.ScanFlags` names its two answers differently from everything around it. Every distribution calculator copies them into `DataContainsNaN` and `DataContainsBoundaryValues`, and the series itself answers `ContainsNaN`. The scan result is the odd one out. Readers of these calculators have to translate between two vocabularies for the same two facts, and mismatched names invite copy mistakes when new calculators are written. The result's naming should match the "contains" wording used by the calculators and series, with behaviour left exactly as it is.

In this calculator the update paths call `ValueScanner.ScanFlags<ushort>` over the items array. On the insert path it scans the new range when neither flag is set. On the update path it scans the whole list when both flags are set, and otherwise the changed range when neither is set. On the removal path it scans the whole list when both flags are set. Each time it copies `HasNaN` and `HasBoundaryValues` from the returned `RangeFlags` into `DataContainsNaN` and `DataContainsBoundaryValues`. The mixed path, where only one flag is set, still calls `yValues.ContainsNaN` directly. So one method body mixes "Has" and "Contains" wording for the same facts.

I'm renaming the members on `RangeFlags` to `ContainsNaN` and `ContainsBoundaryValues` rather than renaming the calculator properties. The calculator side is the wider, established vocabulary. Renaming `DataContainsNaN` would ripple through the base class and every calculator. Keeping old aliases next to new names would leave two spellings alive, which is the very problem. Because `RangeFlags` is consumed at every `ScanFlags` call site, every calculator must change together. That includes the decimal, float/short, sbyte/long and int/ulong calculators and probably others. A stale reference will simply fail to compile, which makes the sweep easy to verify. In the int/ulong calculator a `SciChart.Data.Common` using probably becomes unused along the way, and I'll drop it there.

Nothing about control flow changes. The branch conditions, scanned ranges, early returns and the mixed-flag fallbacks all stay as they are. The comments about flags only growing on insert and only clearing on removal still hold. No new behaviour needs testing. The existing tests around NaN and boundary detection after append, insert, update and remove should keep passing unchanged. It's worth confirming they cover both the full-rescan branch and the range-scan branch for at least one calculator.